The Excel archiver wraps every use of the active workbook in an explicit cast to the Excel workbook type. These casts add noise to the save-copy and save-document paths, which makes them harder to read during the wider tidy-up of the add-in's naming and redundant code. The Excel archiver should read cleanly while keeping exactly the same save behaviour.

Both SaveCopyTo and SaveDocument reach the workbook through Application.ActiveWorkbook, and each access casts it to Excel.Workbook first. That covers the SaveCopyAs call, the empty-Path check, SaveAs after the dialog, Save, and reading Name at the end. Application here is probably the typed Excel application, whose ActiveWorkbook already returns a Workbook. If so, the casts do nothing, and calling SaveCopyAs, Path, SaveAs, Save and Name directly compiles the same way. I'll confirm the type of Application in the base archiver before dropping them. I won't introduce a local variable for the workbook. That would change how often ActiveWorkbook is read, and the comment says Name is read after saving so a Save As returns the new file name. Reading the property fresh keeps that intact.

Nothing else changes. A workbook without a path still goes through the SaveFileDialog, and a cancelled or empty dialog still ends the archive. A COMException from Save is still caught. If no workbook is active, the behaviour is whatever it was before, since the cast never guarded against that. A test should pin the three paths: a new workbook triggers SaveAs with xlNoChange, an existing one is saved every time regardless of Saved, and the returned filename reflects the name after saving. The same pass also tidies names elsewhere, such as the context menu field, handler names and local variables, and the Designer wiring for those needs to follow.